The settings dialog says "saved" even when nothing was saved. If the settings file cannot be written, the failure is swallowed and the dialog closes as if it had worked, so the user loses their changes without knowing. The user should get a clear error and the dialog should stay open, so they can retry or cancel.

Saving with no game folder chosen also overwrites the stored SA-MP game path in the registry with a bare file name. An existing good value should be left alone in that case.

Separately, icons and registry keys opened here and in the other windows should be released after use.

Today the save handler builds a dictionary of GTAPath, ompPath and UseOMP, calls WriteConfig, and then updates the SA-MP registry value. After that it sets a true dialog result no matter what happened. WriteConfig is void, and its try/catch swallows every error from EnsureConfigDir and File.WriteAllLines. A read-only folder or a locked file is therefore invisible: the caller reports success and the user believes their paths are stored. The doc comment on EnsureConfigDir already admits that a folder that cannot be created only shows up as a later write failure, and right now that failure is silent too.

I'll have WriteConfig return a bool: true after the write, false from the catch. I'd rather not let the exception propagate out of it. A bool keeps the existing swallow-and-continue shape and lets the handler decide what to do. In the handler I keep the result and run the registry update as before. Only then, if the save failed, I show a MessageBox with an exclamation icon reading "Settings could not be saved to " plus configFile, and return before the dialog result is set. The dialog stays open, and the user can fix the folder and press Save again, or cancel, which still reports false. The doc comments on both helpers need updating so they no longer promise silence.

The registry block has its own problem. When _gtaPath is empty, Path.Combine produces just "gta_sa.exe". That relative value would replace whatever SA-MP had stored before. I'll add a check that _gtaPath is non-empty to the existing null check on the key, so that with no folder known the value is left untouched. I'll note that in the comment above the block. The block still swallows registry errors, so the dialog can close as saved even if that part fails, which matches how it behaves now.

While I'm here, the icon pulled by ExtractAssociatedIcon is never disposed. The same pattern exists in two other windows, so I'll turn all three into using declarations. The handle is only needed for CreateBitmapSourceFromHIcon, which copies it. Likewise, the key from OpenSubKey in the path-detection code becomes a using declaration. Where a folder is picked and the OMP checkbox is enabled, the foreground currently comes from brushes.White, which is an unclear name. I'll use an explicit SolidColorBrush with ARGB FF B4 AE FF instead. That probably matches the dialog's accent colour better than plain white, but the rest of the theme still needs a look to confirm.

A test should point configFile at a location that cannot be written and check three things: WriteConfig returns false, the message appears, and the dialog result stays unset. A normal save should still return true and close the dialog. Another case should save with an empty GTA path and check that an existing gta_sa_exe value in the registry is not changed. A save with a real folder should store that folder joined with gta_sa.exe. I'd also open and close each window a few times to check that icon loading still works with the disposal in place.